On the printed receipt, any payment type other than PayPal, Stripe or Alipay shows up as the raw internal enum name. Staff and customers see a code-like label that does not match what the basket displayed. The receipt should print the same payment description that the basket shows.

When the receipt text is built, the payment method line is filled in one of two ways. If `_localOrder.PaymentMethodId` is PayPal, Stripe or Alipay, the code looks up a localized string through `_resourceManager`. Every other payment method falls back to `((PaymentTypeEnum)id).ToString()`, which prints the enum identifier rather than a readable label. The basket already has a human-facing description in `_ticketBookingViewModel.Order.PaymentMethod`, so I'll use that in the else branch to keep the receipt consistent with the screen. I'd rather do that than add resource keys for every enum value, which would have to be maintained in two places.

The three localized types stay as they are, and I'm updating the comment to match. One thing I need to check is whether `Order.PaymentMethod` can be null or empty at print time. A test should confirm that a non-listed payment type prints the basket's description, and that PayPal, Stripe and Alipay still print their localized strings.